On the sent-message detail page, the list of reply attachments for a response comes out incomplete or wrong. The Close button on the message panel also does nothing when pressed. Both should work: the page should list every file attached to the chosen response, and Close should hide the message.

When a response UID matches, the loop that fills DDLSave runs j from 1 to that response's own ResponseAttachCount. But it indexes ResponseAttachFileTBL, which holds every reply attachment, and keeps the ones whose ResponseNo equals the response's. If the response's files sit further down the table than its count, they are never reached, and earlier responses' entries use up the range. The loop has to scan the whole table, 1 to .ResponseAttachFileCount, and let the ResponseNo test do the filtering. ResponseAttachCount > 0 stays as the guard. I'd rather scan everything than track a per-response offset, because the table's order by response is probably not guaranteed.

ButtonClose_Click has no Handles clause, so nothing runs it unless the markup wires OnClick. That needs a look, because adding Handles ButtonClose.Click while OnClick is also set would fire it twice. A test should check that a later response's attachments appear in the list, and that Close hides txtMsg.